Across the game code, values that are already strings keep getting passed through `.ToString()` before they are compared or concatenated. Examples are item `type`, `comboType`, and level names. This clutters the logic and hides the real intent. Remove these redundant conversions without changing any behaviour.

In `GlobalVar`, the map-comparison routine checks `item1.type.ToString() != item2.type.ToString()`. The combo scan checks `comboType.ToString()` against "t6" through "t9", and the map dump appends `comboType.ToString()`. That same routine already compares `item.type == "combo"` directly. This suggests `type` and `comboType` are probably plain strings, so calling `ToString()` on them returns the same value. C# `==` on strings compares contents, and string concatenation handles the value directly. Dropping the calls should therefore leave every comparison result and every output string unchanged. I should confirm the declared types on `GameItem` before relying on this.

One edge case is a null `type` or `comboType`. Today that throws on `.ToString()`. Afterwards, `==` would simply return false and concatenation would insert an empty string. I'm accepting that behaviour rather than adding null guards. The same cleanup applies elsewhere, including the `type == "arrow"` checks, `Md5Sum`, the `levelSelected.name` label, the `is_unlock` SQL fragment, and a couple of redundant casts. A useful test would compare two maps that differ only in item type and check that the combo t6–t9 detection still fires.